The build agent's command-line tool quietly exits with 0 when given a verb it doesn't recognise, so a typo looks like success to scripts. Unknown verbs should be reported with the usage and exit with 1. Separately, an -EnvironmentVariables entry without "=" crashes the run instead of giving a clear usage error. Values that themselves contain "=" also get cut off after the first one.

Main dispatches on cmdLine.Verb through a chain of case-insensitive else-if comparisons ending with "Exit". Nothing handles the fall-through, so a misspelled verb runs nothing and the process returns 0, which is what the doc comment says today. Option errors already map to exit code 1, presumably through the CommandLineParsingException handler, which probably also prints the usage (that still needs a look). So the simplest fix is a final else that throws CommandLineParsingException with "Unknown command: " plus the verb. That reuses that path rather than adding a new one. The summary comment has to change to say an unmatched verb shows the usage and exits with 1.

The environment-variable parsing splits each comma-separated entry on every '='. An entry with no '=' then makes kv[1] throw an index exception, which would end up as exit code 2. A value like "a=b=c" keeps only "b". Splitting with a count of 2 keeps the full value. An entry shorter than two parts should throw a parsing exception saying entries must be name=value. Tests should pin down exit code 1 for an unknown verb and for "FOO". They should also check that "A=b=c" yields "b=c", that "A=" yields an empty value, and that a repeated name still keeps its last value.